The table model's property names do not match what the properties hold, which makes the DOCX reader and writer hard to follow and easy to get wrong. The preferred width is called IsInline and the indent RightColor. The grid column widths are called LeftColor, the rows ContainingRow, the style ContainingBlock and the alignment ContainingSpan. Similar mismatches sit on the header flags, header index, column count and nesting level. The request is to give these members names that say what they are, and to update every caller. Table reading, writing and export must behave exactly as before.

Today the DOCX table reader fills a Table2 through members whose names point elsewhere. The tblW width goes into IsInline, with 0 for an "auto" type. tblInd is parsed as a raw double with no twip conversion, as the existing comment says, and stored in RightColor. jc becomes ContainingSpan through ApplyHorizontalAlignment, and tblStyle resolves to a TableStyle kept in ContainingBlock. Each gridCol width goes into the LeftColor list, and rows are appended to ContainingRow. After the rows are read, the grid widths fill cells that are main-merged, have the default MergeType and a zero Width. The scan stops after the first row that got a width. ReadTableRow builds each RtfRow around ContainingRow, and the vertical-merge check compares rowIndex + rowSpan against ContainingRow.Count.

None of this is broken in behaviour. The cost is in reading the code. A float called IsInline looks like a flag, RightColor and LeftColor look like border colours, and ContainingRow reads as a single parent row rather than the row collection. Anyone changing the grid-width fallback or the merge counting has to check the Table2 getters to learn what each name holds. That is how mistakes get made.

I will rename the members on Table2 itself rather than add well-named wrappers beside the old ones. Wrappers would leave two names for each value and keep the misleading ones available for new code. The mapping follows the backing fields and the DOCX elements. IsInline becomes PreferredWidth (secondMeasure), and RightColor becomes Indent (firstMeasure). LeftColor becomes ColumnValues, ContainingRow becomes Rows, ContainingBlock becomes Style, and ContainingSpan becomes Alignment. I will also rename the header members to IsHeaderRepeated, IsHeaderRow and HeaderIndex, ContainingParagraph to ColumnCount, and BottomColor to NestingLevel. This loader does not use all of those, but they belong to the same class and share the same problem.

The renamed getters and setters must keep reading and writing the same fields, so no logic shifts. I will not touch the odd units on tblInd or the way ApplyHorizontalAlignment folds the document alignment into the table. Fixing those belongs to a separate change. I will also leave members on other types alone, such as RtfRow's ContainingSection and LeftWidth. They have similar naming questions, but this change is about Table2.

Because the renames are compile-breaking, every caller has to move with them. In Table2, the constructor passes Rows to new RtfRow, and the column-boundary code assigns ColumnCount. The DOCX writer reads Style, PreferredWidth, Alignment, ColumnValues, Rows and ColumnCount. The exporter sets cell widths, padding and row heights through Rows. Other uses probably exist across the project, and the compiler will find them. Reflection or string-based lookups would not break at compile time, so I should search for the old names as strings too.

Tests should pin down that behaviour does not change. A DOCX with tblW as a number, and another with type "auto", should give the same PreferredWidth, 0 for auto. tblInd should still yield the same raw Indent value. gridCol widths should still fill only zero-width, unmerged main cells, and a cell's own width should be kept. A vertical merge should still resolve against Rows.Count. Reading a document and writing it back should produce identical tblPr and tblGrid output.